Claiming an achievement reward, a daily or weekly mission reward, or the guild's daily attendance reward each handles the server's reply with its own copy of the same code. That code applies the "currency" balances and shows the "result" reward in the reward dialog. These copies can drift apart. I want one shared handling, so that all three claims behave the same and a fix lands everywhere at once.

Today `AchievementListItem.OnSuccessGetReward` deletes the achievement data. It then applies "currency" through `PlayerData.SetCurrencyLegacyWay` when the reply has that key. Next it turns "result" into a list of rewards with `MainGameManager.GetReward` and pushes a `DialogDataReward` with `ConstantValue.MailRewardShowingTime`, but only when the list is not empty. The mission item and the guild attendance claim repeat the currency and reward steps. The only difference is the reason key used for the dialog title.

I'll move this into one method on `MainGameManager`. It takes the reply JSON and the reason key. `MainGameManager` already owns `GetReward` and reaches `PlayerData`, so it's the natural place for it. Each caller keeps its own side work, which stays where it is around the new call: deleting the achievement, setting the mission data, marking attendance, notifying. The order must be kept: currency first, then the reward. An empty reward still shows no dialog, and a missing "currency" is still skipped. A test should check those two edge cases and that the dialog gets the caller's reason key.